The method that turns on drag reordering of nogging tabs, with the rows following their tabs, has a meaningless "222" suffix in its name. It should get a name that says what it does, so that callers and readers can tell it apart from the plain tab-ordering method.

The form builds tab controls for nogging lists. When an item's TAG is "Nogging" or "VerticalNogging", it calls EnableDisableDragDropOrdering222 on the matching manager, StandartNoggingsManager or VerticalNoggingsManager. After that it sets ItemsSource again so the tabs are rebuilt with drag ordering active. The manager method first calls the plain EnableDisableDragDropOrdering and then, when the tab control is not null, does more work. Its summary says the rows follow their tabs. The "222" suffix says nothing about that difference, and it is unclear where it came from.

I'm renaming it EnableDisableDragDropOrderingWithRows, which states exactly what sets it apart from the base method. It is only a rename, so there is no change in behaviour. The two call sites here must be updated in the same step, or the build breaks. Any other callers of the old name in the project still need a search. A compile is the real check. A quick manual drag of a nogging tab should confirm the rows still move with it.